When a mine landing spot has to be found, the search is meant to try three rings of candidates around the origin (0.6, 1.2 and 1.8 units out). The outermost ring seems never to be tried, so some valid landings are missed and the slot falls back to denial. All three rings should be searched as intended.

FindMineLanding steps a float radius from 0.6f by .6f while it stays at or below 1.8f. For each radius it tests eight 45° spokes through TryDropFloor and GhostDoorway.BlocksItem, and it returns origin if nothing passes. The trouble is the float sum. Neither 0.6 nor 1.8 is exact in binary, and by my reckoning adding 0.6f three times ends slightly above the float 1.8f. The last ring then fails the <= check, so only two rings, sixteen candidates, are ever tried. Near walls or doors that drops valid outer landings and sends more slots to the origin fallback.

I'll count integer rings 1 to 3 and compute the radius as ring * .6f. An epsilon in the float bound would also work, but an integer count makes the number of rings exact and clear. Spoke order, the acceptance checks and the origin fallback stay the same. A test should set up a case where only a 1.8-unit candidate is valid and confirm that it is returned and not origin.